App startup is fragile. Service and page registration depends on a network ping to a fixed movie-catalog address, and on whether the device happens to be online at that moment. Startup can therefore race, leave some services or pages unregistered, or stall when offline. The registrations also point at the old service and movie-view layout, which the app is leaving. I want registration to run the same way every time, with no network dependence. The app's saved state should be restored before anything else starts. The page set should match the current title, actor, player and login screens.

Today `RegisterTypes` is declared `async void`. It builds an `AppUrlService` with a hard-coded catalog address and awaits `ExecutePing()` before it registers anything. Prism calls this method synchronously and carries on as soon as the first await yields. So every registration after the ping probably lands after the container has been used, or after `OnInitialized` has already tried to navigate. On top of that, a block of series, report, collection, live TV and reaction services, plus the `LivePage` route, is only registered when `IsConnected` is true at that instant. A device that starts offline never gets them, even after it reconnects.

I want registration to be plain, synchronous and unconditional. `RegisterTypes` becomes a normal `void` method that only describes the container. It registers the secure blob cache as an `ISecureBlobCache` instance and one shared `HttpClient` instance. It registers the new `ApipService`, `SwipeMService` and `OpenSubtitleService` behind their interfaces, all from the flattened `Lorrorix.Services` namespace. The old `Services.Interface`, `Services.Realize` and `Views.Movies` usings go away. I considered keeping the ping and just moving it into `OnInitialized`. But nothing after it really needs a reachability check at that point, and `ApipService` already treats a failed call as null or false. So the ping can simply be dropped from startup.

The navigation set shrinks to what the app now has: `NavigationPage`, `MainPage`, `TitlesFilterPage`, `TitleDetailPage`, `TitleActorsPage`, `PlayerPage` and `LoginPage`, each apart from `NavigationPage` with its matching `...PageViewModel`. `ActorTitlesPage` is registered under the explicit name "ActorDetail", so callers that still navigate by that name probably keep working without edits. I still need to check every `NavigateAsync` string in the project against this list. Old names such as "MovieDetail", "SplashPage" or "SettingsPage" would now fail at runtime.

Startup work that needs the container moves into `OnInitialized`. That method becomes `async void` and awaits `InitiateApp(Container.Resolve<ISecureBlobCache>())` before `Core.Initialize()` and the `LibVLC` setup. `ApipService` writes `App.Token` and `App.Account` into `BlobCache.Secure`, so `InitiateApp` probably restores those before the first page asks whether the user is logged in. Because the await sits inside the existing `try`, a failure while reading the cache still reaches the same catch as before.

There are dependencies to verify. `ApipService` needs `HttpClient` and `IEventAggregator`. Prism supplies the latter by default, and the former is now the registered instance. `BaseService` takes an `IPlayerService`, which nothing here registers, so any service deriving from it needs a look. `ChildPageControl` resolves child views and the view models named by `ChildViewModelAttribute` straight from the container by concrete type. That depends on the container building unregistered concrete types, which I should confirm for the container in use. The subtitle service file also drops usings that no longer apply.

A test should show the following. `RegisterTypes` makes no network call and finishes before returning. Every registered page and view model, and `IApipService`, `ISwipeMService` and `IOpenSubtitleService`, resolve from a fresh container. Navigating to "ActorDetail" produces an `ActorTitlesPage` bound to `ActorTitlesPageViewModel`. The registrations are identical whether the device starts online or offline. It should also check that `InitiateApp` completes before `Core.Initialize()` runs.